The advanced audit form has two problems. First, it mixes up two logon types. The "Cached interactive" controls actually load and save the New Credentials setting, and the "New credentials" controls load and save the Cached Interactive one. A user who ticks one logon type therefore changes the audit for the other. Second, the form has no usable way to be created with its controls set up, so the configurator cannot open it. Each logon type's controls should edit exactly that type, and the form should open normally from the main configurator window.

Today the configuration getter builds `logon.NewCredentials` from `cachedInteractiveFailureCheckBox` and `cachedInteractiveSuccesfulCheckBox`. It builds `logon.CachedInteractive` from the two `newCredentials…` boxes. The setter makes the same cross-over in reverse: the `cachedInteractive…` boxes are filled from `value.Logon.NewCredentials`, and the `newCredentials…` boxes from `value.Logon.CachedInteractive`. Because the two sides cross over symmetrically, a load followed by a save with no edits writes the stored values back unchanged. That hides the bug. It only shows when a user edits a box: what they see on the Cached Interactive tab is really the New Credentials setting, and the reverse.

The fix has to touch both directions together. If I correct only the getter, a load-then-save with no edits would swap the two settings in the saved profile. If I correct only the setter, the displayed values would be right but saving would write them into the wrong fields. So each of the six `cachedInteractive…` and `newCredentials…` lines in the getter and the setter has to name its own logon type. I am not touching the other entries (Service, Unlock, NetworkCleartext, RemoteInteractive). They already pair each control with its own field. The failure/success mapping inside `HasAudit` and `ToAuditType` calls is a separate question, and I'm leaving it alone here so this fix stays narrow.

Separately, the form needs a public parameterless constructor that calls `InitializeComponent`. Without it the checkboxes are never created, and any access in the getter or setter would fail. The new configurator window keeps copies of the collect and reporting configurations, which the advanced dialogs return. It probably creates this form for each of them, so it needs a plain constructor. I'm keeping the constructor minimal and leaving the data flow on the existing configuration property, so callers assign the configuration after construction.

One edge case is profiles saved before this fix. Because the old form round-tripped symmetrically, the stored NewCredentials and CachedInteractive fields may already hold the swapped intent of whoever edited them. After the fix those values will show under the other tab. That is arguably correct now, but it is worth pointing out to users. I also need to check that nothing else, such as the event analyzer or report code, relies on the same crossed naming.

Tests should do several things. Set a configuration where only NewCredentials has an audit bit and check that only the `newCredentials…` boxes react. Do the same for CachedInteractive. Then do a round trip where only one of the two is set and assert that the other stays empty, since the old symmetric swap would pass a plain round-trip check. A further test should construct the form with the new constructor and confirm that the configuration property can be set and read without errors.